Local names such as `a`, `temp`, `block2`, `enumer2` and `devData2` are scattered through the ccTool app code. They hide what each variable holds and make event raising and buffer-wrap reads hard to follow. Give them descriptive names without changing any behaviour.

In this file, both RaiseAssignmentChanged and the running-config branch copy OnAssignmentChanged into a local named `a`. They null-check the copy and invoke it. The copy matters because it keeps a subscriber who unsubscribes between the check and the call from causing a null invocation. The name `a` says nothing about that. I'll rename it to `handler` in both places and keep the copy-then-check pattern as it is. I won't collapse it into a null-conditional invoke, because this task is a rename only, and the condition `updated && config == ConfigType.RunningConfig && _assignmentChanged` stays the same.

The same cleanup goes across sibling files. The block assignment raiser's `temp` becomes `handler`. In the port loop, `tempPort1` becomes `listedPort`. The second buffer reads become `newerReadData` or `headData`. The monitor enumerator becomes `samples`, and `block2` in GetBlock becomes `created`. Each new name must not clash with an existing local or field in its scope. Since nothing behavioural changes, the existing tests should pass unchanged, and a build is the main check.